When a model goes out to an MDX file and is read back, its manholes do not come back the same. The cover level, the chamber diameter and the position are not kept in the units the MDX file uses, so a round trip changes their values. Manholes should return with the same cover level in metres, diameter in millimetres and position in metres as they had before export.

Today Node declares HMIGeometry, Physical_InvertElevation and Physical_GroundElevation in feet, although the MDX file holds eastings, northings and elevations in metres. The manhole structure sizes (CircularStructureType_Diameter and the box length and width) are declared in metres, but MDX gives them in millimetres. The node map adds HMIGeometry with no unit at all. FunctionFieldDefinition cannot take a unit, and its copy does not pass one on, so a computed field such as the conduit geometry has no unit either. With all this mixed up, values are converted on the way out or the way in when they should not be.

I will declare each field in the unit the MDX file really uses. Node elevations and the point go to metres. Manhole dimensions go to millimetres. The geometry maps get an explicit unit. FunctionFieldDefinition takes an optional unit, and AddFunctionFieldDef passes it through, so the copy keeps it too. I am not adding a conversion step in the reader. The round-trip test extends to MH-1: its ground elevation stays 12.0 m, its diameter stays 1200.0 mm, and its geometry X, read with the working unit set to metres, stays 100.0.